The code that starts the TMDb series and movie searches when "rename after cutting" is enabled has redundant conversions in it. Conditions that are already boolean get passed through Conversions.ToBoolean. The float result of MeasureString gets passed through Convert.ToDouble before it is rounded. The same kind of wrapper appears in the batch cutting check that asks whether to overwrite an existing file. These wrappers hide what the code really checks and make it harder to read and maintain. I want these spots reduced to plain C# expressions. Behaviour, including the existing quirks, must stay exactly as it is today.

Right now, when a file loads, two guarded blocks may start background workers. The series block runs when chkRenameAfterCutting.Checked is true and bgwSearchTmdbTvShows is idle, and it uses a non-short-circuit & on purpose, as the comment notes. The movie block also requires a non-series type, a non-empty title and an idle bgwSearchTmdbMovies. Both conditions are already bool, yet both go through Conversions.ToBoolean, which is a no-op for a bool. Each block also sets the text box width to a rounded measurement. MeasureString(...).Width is a float, and it is converted to double before Math.Round.

My plan is to drop the wrappers and keep everything else untouched. The single & stays as it is. With two plain bools it evaluates both operands, and IsBusy has no side effects, so switching to && would be harmless. Still, the comment documents the current form, and I want no behaviour change. The float goes straight into Math.Round, which has no float overload and picks the double overload through implicit widening. The rounding therefore gives the same integer as before, and then it is cast to int. I am deliberately not touching the width logic itself: no padding and no 500 cap. Both searches can still run at once and both still write the same placeholder text. Those are separate concerns.

In the batch path, !Functions.ErrMsgOverrideFile(...) is already a bool negation, so the ToBoolean there can go as well. I should also check whether the Conversions import is still needed in each file once these calls are gone. For tests: with rename enabled and the workers idle, both searches should start exactly as before. A busy worker should not be started again. The text box width should match the rounded measured placeholder width. Declining the overwrite prompt should still stop the batch.